Asking the storage's generic async lookup for a project user takes a separate synchronous path instead of the async user lookup the storage already has. Callers can therefore get a different answer depending on which entry point they use. Looking up a project user by id should return the same user that the async user lookup finds, and null when there is no such user. The storage file also carries many imports it no longer needs and a query built field by field; both should be tidied while the storage is being reworked.

In the generic `LookupAsync<T>`, the switch on `UintaDataTypeExtensions.GetDataType<T>()` handles `UintaDataType.ProjectUser` by returning `LookupProjectUser(id)` cast through object. That call is synchronous and separate from `GetUser`, which the class already awaits elsewhere. Any difference in how the two read or map the user leaks out as inconsistent results. I'll await `GetUser(id)` instead and, when it yields a user, wrap it as `new ProjectUser(user)` cast to `T`. A pattern match on `{ } user` keeps the missing-user case returning null, as the old cast of a null reference did. The other cases in the switch, such as `RecordTypeTrait`, still use their own lookups, and I leave them alone. Whether `LookupProjectUser` still has other callers, or can go, needs a look.

The count-only check that decides whether insert-or-replace is suitable builds a `RecordQuery` and then sets `QueryMetaData` (with `CountOnly = true`) and `RecordTypeFilters` one by one. An object initializer states the same query in one expression and behaves the same. Many `using` directives (Abstractions, Http, Infrastructure, Migrations, Exceptions, Result, Tables, the template entity namespace and others) serve nothing in this part of the partial class, so I'll drop them. The build will tell me if a sibling part relied on one.

A test should open a project created from a template with a known owner and check that `LookupAsync<ProjectUser>` for that owner's id returns a user with matching id and details. It should also check that an unknown id returns null rather than throwing.